When a resource name, error message, Terraform output value, SSH key path or workspace path contains square brackets, the CLI's console output breaks. The text is read as styling markup, so it either renders wrongly or the command fails with a rendering error in place of the real message. A name like "web[1]" should produce the validation error about allowed characters. A home directory with brackets should print its workspace path as is. Every user-supplied or service-supplied string in provision, plan, destroy, list, validate and stack output should appear literally.

In the provision command, several strings go straight into Spectre markup through interpolation. These are the service's result.Error, the caught exception's Message, each Terraform output value in the outputs table, the hardening description, the SSH key file path, the SSH command and the workspace path. Each sits inside color tags like [red]...[/] or [cyan]...[/]. Spectre treats any bracket pair in the interpolated text as a tag. A value such as "web[1]" or a path under "home[1]" therefore gets parsed as markup. That gives mangled output, or a markup exception that hides the real error.

The fix is to pass each dynamic value through Markup.Escape. I keep the literal styling around it unchanged. Dropping markup and switching to plain WriteLine would lose the coloring, and so would building Text objects everywhere. Escaping only the dynamic piece is the smallest change. In the outputs loop I escape the value after the 80-character truncation. Doing it in that order keeps the length check on the real text and not on the escaped form, so the doubled brackets do not skew the cut. The display key comes from the service's fixed output names, so I leave it alone. hardeningDesc is only used inside a branch that has already established it is set, so I use the null-forgiving operator to satisfy the compiler.

The catch block matters most. It is where the "Name 'web[1]' may contain only letters…" message ends up, and printing that message unescaped would throw a second time from inside the handler. The same pattern recurs elsewhere and needs the same treatment. That covers the error and exception lines in the plan, destroy, list and validate commands, and the destroy confirmation prompt and "Destroying resource" line. It also covers the wizard's "already exists" message and summary table row, the stack "not found" message and the stack OnError/OnWarning handlers. I leave OnProgress as it is, probably because its messages carry intended markup. That still needs a look.

Tests should pin down that provisioning "web[1]" exits with code 1 and shows the validation text literally. They should check that a HOME containing "home[1]" prints the full workspace path after "Workspace: ". They should also check that plan and destroy of a bracketed name exit with code 1 and show "Resource '…[1]' not found", with destroy run interactively so the escaped prompt is exercised.